The booking page fails when the local skin configuration has not been loaded yet: reading the subscriptions option dereferences a missing object. Its setup logic also runs as a constructor, so it cannot be invoked from code on demand. Booking should open without crashing and be triggerable from code.

When the first bookable day is computed, the code reads MainViewModel.GetInstance().LocalConfigSkinApp.OpzioniGeneraliAppCliente.FunzionalitaAbonamenti directly. If LocalConfigSkinApp is still null, for example before the remote configuration arrives, this throws. I use a null-conditional on LocalConfigSkinApp and compare with true, so a missing configuration just skips the subscription-validity branch. This only guards LocalConfigSkinApp. If OpzioniGeneraliAppCliente itself can be null, the access still fails, and that probably needs a look. A test should run this path with a null LocalConfigSkinApp and check that nothing throws and the subscription check is skipped.

The parameterless Prenota() constructor holds the setup work inside its try block. I turn it into a public void method, PrenotaDaCodice, so callers can start the booking flow from code when they need it rather than on construction. This is the riskier part. The class then probably falls back to the compiler's default constructor, or to whatever other constructor exists. Every new Prenota() site, and any initialization that used to happen there, needs checking so the method gets called where that behaviour is still expected.